The circle controls that draw a log's cross-section leak GDI objects. Each region rebuild keeps its GraphicsPath alive, and each repaint allocates a new fill brush that nobody releases. A long session of redrawing diameters can exhaust GDI handles. Painting should stop leaking while looking exactly the same.

When the control rebuilds its window region, it builds a GraphicsPath for the ellipse, hands it to a new Region, and then drops it without disposing it. Region copies the path data, so I can dispose the path right after constructing the Region. In OnPaint, every paint creates a new SolidBrush in LightGoldenrodYellow just to fill the ellipse, and that brush is never disposed either. The colour is fixed, so the stock Brushes.LightGoldenrodYellow does the same job with no allocation. I must not dispose it, because it is shared. A using block around a SolidBrush would also work, but the stock brush is simpler.

The same leaking-brush pattern probably exists in the sibling variant circle's paint method. There the colour varies, so I'll reuse a field brush and set its colour instead. The pen in this paint method still needs a look. A test can't easily count handles, but repeated diameter switches and repaints should keep rendering the same fill and region.